The item-level roll resets the "stage_cnt" counter whenever any roll inside the loop comes up 76 or higher, even on a pass whose result is later replaced. The counter therefore resets more often than intended and the ramp toward better items breaks down. It should reset only when the final roll, the one that actually decides the item level, reaches 76 or more.

The level picker runs inside a loop indexed by `i`. For the higher zone cases, the `stage_cnt` branches call `GetZoneItemNumber` with upper bounds of 79, 81 or 100. Each of those branches then calls `TPlayerPrefs.SetInt("stage_cnt", 0)` as soon as `ItemLevel >= 76`. The check runs on every pass, so a high value on an early pass resets the counter even though a later pass overwrites `ItemLevel`. The comment on case 8 says the reset is meant to follow a high roll, which only makes sense for the roll that is kept. I am updating that comment to say "final roll" so it matches.

The smallest fix is to add `i == 2` to each of the four reset conditions, which covers both branches of the last case. I could move one check to after the loop instead. But the reset only belongs to certain branches and depends on the `stage_cnt` value read at the time, so a single check after the loop would have to repeat the case and branch logic. Gating in place keeps each rule next to the roll it depends on. I still need to confirm that `i == 2` really is the last iteration of that loop. If the bound is different, the reset would never fire or would fire too early. A test should fake the random source. Early high rolls followed by a low last roll must leave `stage_cnt` unchanged. A last roll of 76 or more must set it to 0. Branches that had no reset should still never reset.